The cup feature has no test that walks a whole four-team bracket from start to finish. Today nothing checks that a drawn semi-final counts for nothing and forces a replay, that the two semi-final losers meet for third place before the final, that the two winners then play the final, or that the saved tourney history records the champion, runner-up and third place correctly. A regression in any of these steps could go unnoticed. I want a test that plays such a cup end to end and checks the chat announcements and the stored podium.

The existing tests in StatsJobTests drive the room through helpers: Room, Say for chat commands, Frames to advance time, Call to invoke private methods, Field to read private state, and Chat for the transcript. Cup results come in through OnMatchFinishedTyperAndTourney, which takes scores, two strings and a dictionary of the private nested MatchPlayerAgg type. I build that dictionary by reflection, since the type is not public. I set up a 1v cup, let four players join with a short wait between each, and start it.

I don't know the draw in advance, so I don't hard-code names. Before each reported result I let frames run and then read the one Red player and the one Blue player among the first four. Red always wins 2:0, so Red is the winner and Blue the loser. In the first match I report a 1:1 first. That should count for nothing and bring the "Remis (1:1)! Wymagana dogrywka" message. The match then goes on to the 2:0 result. Four decided matches cover both semi-finals, the third-place match and the final. Whether the seating keeps the same pair after the draw still needs checking against the cup code, and a failure here would show it.

The test should check the order. The third match must pair the two semi-final losers, and the fourth must pair the two semi-final winners. I compare these as sorted pairs because which side each player lands on isn't fixed. The chat must name winners[2] as "3. miejsce" and winners[3] in "MISTRZEM TURNIEJU ZOSTAJE". The last tourneyHistory entry must have one placement each for results 4, 3 and 2, matching the champion, the runner-up and third place.